The generated page and control classes still take chunks of their static markup from an embedded string resource by byte offset and length. That pairing is fragile: any edit to the markup shifts the offsets. Each page, including the client documents report, should render its markup without that resource.

Today the clientdocumentsreport_aspx constructor fills the static stringResource with ReadStringResource the first time, when the field is null. Afterwards, when the content is built, the header table that opens the page comes from CreateResourceBasedLiteralControl(13222, 355, false). That is a slice of the resource, so the markup and the numbers must stay in step by hand. I don't want to keep recomputing offsets. I'll write that fragment as an ordinary LiteralControl holding the opening table, row and PageHeader cell markup that comes before litClientDocumentsReport. The constructor then just sets stringResource to null and no longer reads anything. The ScriptTimeout assignment stays as it is.

The risk is any other use of the resource left in this file. A CreateResourceBasedLiteralControl or WriteUTF8ResourceString call would now read from a null resource, so I still need to check the rest of the class. The same conversion applies to the other pages, masters and controls. A test should check that the rendered HTML around the report header matches what the page produced before, byte for byte, whitespace included.